Several private members of this PDF image and text handling class have names that do not say what they do. The raster-operation constant passed to `BitBlt` is called `IC_Dibsection_PAL` but holds the plain copy code. `SimpleAND` saves a single image. `CreateTransformationMatrixForInjectionSMask` produces a soft-masked bitmap. `hasTextField` and `hasTr3Field` flag visible and hidden text, and `GetColumnCountAndByteAlignComplete` returns row padding. Please give these names that match their behaviour so the code is easier to read and maintain. Nothing the code does should change.

The class is hard to follow because names point the wrong way. Most of the work in this region is calling GDI through P/Invoke and walking content-stream tokens, and the names should make that plain. Among the static helpers sits `IC_Dibsection_PAL = 0x00CC0020`, with a trailing comment admitting it is SRCCOPY. It is used only as the last argument to `BitBlt` in the two bitmap composition routines. Its neighbours, `GM_ADVANCED` and `MM_TEXT`, already use the Win32 names. So I am renaming it to `SRCCOPY` and rewording the comment to say it copies the source rectangle unchanged. The value stays exactly the same.

The method names are worse. `SimpleAND` has nothing to do with a bitwise AND. Its doc comment says it writes the output file and returns `retVal` if saving throws. It is called only on the branch where `images.Count == 1` and the transformation is null or a plain XForm matrix, so `SaveSingleImage` describes it. `CreateTransformationMatrixForInjectionSMask` returns "the masked image" according to its own docs. The caller then saves that bitmap as alpha.bmp and reloads it through FreeImage. I'll call it `CreateSoftMaskedImage` and rename the local `transformjob` to `maskedImage`, since that variable holds the resulting bitmap, not a job.

The two text helpers read like boolean queries but return `void`. They walk `ContainsVisibleTextField` and `ContainsHiddenTextField` and mark entries. `hasTextField` runs when a visible text region begins and when `beginTr3` is reset. `hasTr3Field` runs the first time a Tr 3 region is entered. `MarkVisibleText` and `MarkHiddenText` say what happens. I'm leaving the token comparison through `NameTableReader.ax` as it is; it isn't part of this cleanup. Last, `GetColumnCountAndByteAlignComplete` starts from `8 - (width % 8)` and its caller stores the result as `padding`, checking for -1. `GetRowPadding` matches that.

I considered adding comments instead of renaming, or replacing the raster constant with an enum of ROP codes. Comments leave the misleading names at every call site. An enum would widen the change for a single value and alter the `BitBlt` signature. Plain renames keep the change mechanical, with no effect on behaviour.

All of these members are private: `SRCCOPY` and `SaveSingleImage` are declared private, and the others carry no modifier, which is private by default in a C# class. Call sites should therefore be limited to this class. I still need to search the project for any reflection or string-based lookup of these names. I also need to check partial class declarations elsewhere that might call them. Every call site I know of is covered: the two `BitBlt` calls, the single-image branch, the soft-mask branch, the three text-marking calls, and the padding call in the bit-array routine.

Since nothing should change, the build is the first check. Any missed reference will fail to compile. Beyond that, tests should pin down the behaviour the renames touch. The single-image save path should still produce the same file and return value. The soft-mask composition should still produce the same alpha bitmap. The visible and hidden text flags should be set the same way for a page mixing normal and Tr 3 text. The row padding should stay the same for widths that are and are not multiples of eight. If regression fixtures exist that compare rendered output byte for byte, rerunning them is the strongest evidence that nothing moved.